The hand-maintained protobuf read routines in the PRProtoBufSerializer partial class are hard to follow. Inside the CareerData and TrackSurfaceData readers, nearly every field branch copies the instance into a second local (career, surface) and then reads and writes properties through that copy, even though it is the same reference as value. When reviewing or editing these branches, it is easy to wonder whether the copy matters. I'd like these readers tidied so each branch works directly on the instance being filled. Behaviour, wire format and merge semantics must stay exactly the same.

Today, for each field number, the CareerData reader lazily creates the target if value is null, calls ProtoReader.NoteObject on the new instance, assigns it to value, and then declares `CareerData career = value;`. Everything after that goes through career. String fields such as PlayerId, PlayerName, TeamId, Flag, CareerProgress, FacebookId and Platform are set only when ReadString returns non-null. Collection fields such as TournamentResults, PersonalBests, SizeTest, RacesPurchased, PlanetsPurchased, DailyChallengeTimestamps and CupNodeStatuses are handled another way. The reader takes the existing collection, keeps a reference to the original, creates a new one if it was null, and drains the repeated field with TryReadFieldHeader. It calls the setter only when the collection was newly created. The TrackSurfaceData reader follows the same pattern for Data, using a local named surface.

The alias adds nothing. CareerData and TrackSurfaceData are classes, null-checked and created with new, so career and value refer to the same instance. Nothing reassigns value between the alias and its uses within a branch. That makes the extra local pure noise, and it hides the simple fact that the branch is filling value. The same pattern appears in sibling readers (RaceParameters, TournamentSaved, SkillRankings, and the map-pair readers where an `instance` copy feeds the nested Read), so I am cleaning it up across those too. In the same pass I am renaming the field-header local from num to field and fixing names like cupNodeStatu.

I will keep the logic as it is and only drop the local. I could restructure further, for example by hoisting the "create if null" block out of every case or by folding the collection-merge code into a helper. That would change the shape of the code a reviewer is comparing against the serializer's expected behaviour. It would also risk touching NoteObject ordering, which has to happen before the fields are read. Substituting value for career is mechanical and easy to verify. I will also leave the lambdas or comparisons such as `(object)dictionary != tournamentResults` untouched, because the reference comparison is what decides whether the setter runs.

Some edge cases need care, and the substitution preserves all of them. A field that repeats across separate headers still merges into the existing collection, because the getter returns the collection already assigned on the earlier pass, and the setter is skipped. A null string from ReadString still leaves the property unchanged. When value is non-null on entry, no new object is created and NoteObject is not called, as before. One thing to check is that no branch in these readers ever reassigns value after the alias was taken. In the branches I am touching, the assignment to value happens only inside the null-check above the alias, so the two are identical at every use.

Removing the `CareerData career` declaration from each case block is safe scoping-wise. Each case has its own block, so the name was only ever declared per block. The local `text` stays declared per block as well. Other partial files of PRProtoBufSerializer need the same treatment for consistency, and I should make sure the build still compiles with no leftover references to the removed locals.

For tests, I want a round-trip of a CareerData with every string and collection field populated to come back equal. I also want a stream where a collection field such as PersonalBests appears in two separate runs to end up with the merged entries. Reading into a pre-existing CareerData whose collections are non-null should fill those same collection instances rather than replace them. A TrackSurfaceData with packed or repeated Data values should deserialize to the same integers as before.